On the event pages, tapping subscribe or unsubscribe freezes the app until the server answers. If the network drops or times out, the app can crash instead of telling the user. Devices that have no stored device id still show the subscribe button and send a made-up placeholder subscriber. On top of that, the filter tiles are missing their text labels, and the filter strip snaps to the end too early when scrolling. I want these taps to stay responsive, show a clear network error while keeping the current state, hide the button when there is no device id, label the filters, and scroll correctly.

Right now RegisterDevice, UnSubscribeEvent and Checksub call the HttpClient methods and block on .Result, and the register path then calls Checksub().Wait(). These run from the subscribe button's click handler, so the UI thread sits waiting for the whole round trip. Nothing catches a failed request, so a timeout or a dropped connection throws straight out of the click handler. The page's connectivity check only runs when the page is set up, so a link that drops later is not caught by it.

I plan to make RegisterDevice and UnSubscribeEvent return Task, await every request and body read, and make subscribe_Clicked async void so it can await them. Each send goes inside a try/catch. On failure it shows a "Network Error" alert and returns early, so subscribe.Text, IsIDSubscribed and RegisteredTags stay as they were. Checksub gets the same treatment. Its callers only use its side effects and it already returns null, so on failure it just returns null and leaves Subscribes.txt and RegisteredTags untouched. Awaiting is the right fix here. Pushing the blocking call onto Task.Run would still leave the button's follow-up step racing the request. That follow-up is the AzureRegistration Register call, and it has to see the tags Checksub rebuilt. Once the click handler awaits, the order is guaranteed. If the request fails, Register still runs afterwards with the old tags, which matches the state we keep.

The same methods and click handlers exist on the other event pages, so they need the same change to stay consistent. Their register_Clicked and Button_Clicked handlers turn async and await their own RegisterDevice, UnSubscribeEvent and SubscribeEvent. Anything else that calls these methods probably needs a look, because a call that drops the returned Task would fire and forget.

When no MyDeviceID.txt exists, the page sets SubscriberID to "0000", and another page uses a fixed "1005400". That sends a subscriber id that does not belong to this device. Since this device has no subscriber of its own, the honest behaviour is to hide the subscribe button. I change the comment above it to match, so it no longer talks about a "0000" fallback. The offline branch already hides the button, and this brings the no-id case in line with it.

Two layout fixes go into the same file. In the filter strip, each cell adds the filter background and the cached image, but filterlabel is probably never placed in the grid. I add it to the same cell, after the background and before the image. The scroll clamp computes n as totalgridw2 minus n_pos, where n_pos is cu_pos1 plus shift2, and then subtracts cu_pos1 again before testing for zero or less. That extra subtraction makes the strip jump to the end while there is still room. The test should simply be n <= 0. A matching double subtraction of tempa sits in the iOS forward step on another page, and I remove it too.

Tests should cover these cases. With no device id file, the button is hidden. With a request that throws, the alert appears and the label and IsIDSubscribed don't change. On success, RegisteredTags is rebuilt before Register is called. A non-success response still shows the server's message. The scroll should clamp only when the next step would pass the total grid width. Each filter cell should show its label.